When a released (production) version of a product is shown, its display name comes from the working copy instead of that release. If the name has since been edited or translated, the released version shows a name it never had. The display name of a production version should be the name stored with that release.

In the product viewer's decisions region, GetProductDisplayName checks bignr.IsProduction and calls ProductionModel.GetProductDisplayName, but it throws that result away and falls through to EditModel.GetProductDisplayName. So every version gets the edit model's name. The production call runs for nothing, and released versions pick up later edits to the working copy. The fix is to return the production model's result in that branch. I keep the branch rather than dropping it, since the production copy is the source of truth for a release. The region's summary comment also needs rewriting. It currently says every call returns the edit model's result except ListFormSectionValues. It should now say GetProductDisplayName also returns the production result, and that the other calls agree because both models make the same call, apart from GetIngredientDisplayName.

The test should pin down the case where the two copies differ. Product 1001's release 1.1 has no German name but its working copy does. With LanguageID set to 3, the production version should show "Acetic acid" and the edit version should show "Essigsaeure". The test sets and restores InterfaceBlock.Current.LanguageID in a try/finally so other tests aren't affected.